When the output path is passed unquoted and contains a space, the part after the space arrives as a separate argument. If that part has a hyphen inside it, as in "my rep-1/HOST_202611", the report is not written where the user asked. An output given as a bare name with no folder also fails. Both forms should work.

ParseCommandLine matches each argument against a pattern of '-', a name, an optional colon and a value, but the pattern is not anchored. So "rep-1/HOST_202611" matches at its inner hyphen and becomes a named argument instead of a bare value that continues the previous -out. Anchoring the pattern to the start of the argument keeps such text as a value. A bare value already joins the last name, so the two halves should come together again as "<dir>/my rep-1/HOST_202611". When the command line is rebuilt, a value filed under the empty initial name must not gain a "-:" prefix, so an empty name has to give just the value, quoted when it holds a space or a quote.

For a bare file name, Path.GetDirectoryName(OutPath) gives an empty string, and the folder check then fails. Resolving the path with GetFullPath first makes it the working folder. RDB stays null for products other than BOMW6 until LoadConf sets it, but ParseArgument dereferences it, so it should probably start from an empty Loading's connection. The test should cover the split hyphenated path, which must write "HOST_202611_Sample.pdf" into "my rep-1", and a bare name run from the working folder.